On Mono, print preview in QuickShop misbehaves after the document has been printed, and a print after a preview can also go wrong. Preview and real printing should each work properly in any order. The same fault exists in two preview paths, and both need fixing.

Right now the power-user preview sets pdPreviewPowerUser.Document to pdDocument, sets the form's icon and maximized state, and calls ShowDialog inside a try that reports errors through CExceptionWindowsHelper.Show. On Mono, the preview installs its own print controller on the document and leaves it there. It also reuses whatever controller is already on the document. So after a real print, the preview picks up the printing controller, and after a preview, the next print can run through the preview's controller. The other preview path, frmPrintPreviewDialog, works the same way and has the same fault.

Resetting to a fresh StandardPrintController would throw away any controller the document was meant to carry. So I save pdDocument.PrintController, clear it to null before ShowDialog, and restore it after the try/catch. That way the preview builds its own controller and the document gets its original back. Because the restore comes after the catch, it also runs when the preview throws. I'm applying the same handling in both places. A test should check preview, print, preview in sequence, and that the controller is unchanged after a preview, including one that fails.